The fix forms in CYDETOR.TelroNex.Fixes still get their window icon and the TelroNex user folder from CYDETOR.Application.Application. Other fix forms use CYDETOR.TelroNex.Application. This form should do the same, so its icon and its RunFix log folder come from the TelroNex application. It should also drop an unused stock import.

Right now the AR/AP currency rate fix form sets this.Icon from CYDETOR.Application.Application.Icon in its constructor. When a run starts, it builds the log directory from CYDETOR.Application.Application.MyTelroNexFolder plus "RunFix". The sibling fix forms are being pointed at CYDETOR.TelroNex.Application.Icon as well. So I'm switching both references here to the TelroNex application class and keeping everything else as it is: the "RunFix" subfolder, the log name format, and the hyphenated time with seconds. I'm writing the fully qualified CYDETOR.TelroNex.Application rather than relying on a using. Inside CYDETOR.TelroNex.Fixes, a bare Application could resolve to the class CYDETOR.Application.Application or to System.Windows.Forms.Application, both of which are imported in this file. The full name removes that doubt.

The using for CYDETOR.TelroNex.Stock.StockItem looks unused, so I'm dropping it. I still need to confirm nothing in the file relies on it. I also need to check that CYDETOR.TelroNex.Application really exposes MyTelroNexFolder and not only Icon. A test could check that the log path ends up under the TelroNex folder's RunFix subdirectory.